On the meter forms, the Read Meter and Write Meter buttons stay clickable while an operation is running over the serial port. An operator can click again mid-operation and start a second, overlapping handshake on the same port. Each button should be unavailable until its own operation finishes, however it ends.

Today each read and write handler switches the cursor to WaitCursor and then calls ShakingHand. From there it loops through its items. Its finally block calls ResetMeter and CloseCom and puts the cursor back to Default. The buttons themselves are never touched, so a second click during a long read can probably re-enter the handler while the COM port is still open and in use. The cursor change is only a visual hint. The simplest guard is to disable the button right next to the WaitCursor line and enable it again in the same finally block. That way it comes back after success, after the early return when the handshake fails, and after an exception.

The same pattern appears in every meter form. I'm applying it to each btnReadMeter and btnWriteMeter pair so they behave the same way. I'm keeping each handler's shape as it is rather than factoring out a shared helper. One question needs a look: whether ResetMeter or CloseCom can throw before the button is re-enabled. If they can, the button would stay disabled. A test should check that each button is disabled during its operation and enabled again after a handshake failure and after an exception.